Downloaded card files come back as zipped XML in which every non-ASCII character, such as the "ü" in a holder name like "Müller", is replaced by '?'. Downloads should keep the real characters. Also, each stored card download should record the card's loading date, not just the upload date.

Right now the download path takes the text from DriverHelper.ParseBuffer and turns it into bytes with Encoding.ASCII before zipping. ASCII changes anything outside its range into '?', so names with umlauts get corrupted. The XML carries no declaration, so a reader treats it as UTF-8. Encoding with UTF8 is therefore the natural fix. It needs no extra header and leaves pure-ASCII content byte-for-byte the same. The device download code has the same ASCII step and should get the same change so both paths stay consistent.

Separately, when a card is stored, the new CardDatas row sets DateFrom, CardCardId and UploadDate but never LoadingDate. The card download timestamp element is already available there. When cardDownloadDateTimeElement is non-null I set LoadingDate from DateTime.Parse of its value, and when it is absent I leave LoadingDate unset. A test should upload a card and check that the file list reports the parsed loading date. It should also check that unzipping a download, read as UTF-8, keeps "Müller" intact.